The service's Start method subscribes to the listener's events by constructing explicit delegate objects. This pulls in an extra namespace import only to name those delegate types. I want the subscriptions written more plainly, dropping the import that only exists for them, with unchanged connection behaviour.

In Start, the code creates a VellerelEventListener and wires OnConnect, OnDisconnect, OnPacket and OnShowUp to it. Each subscription spells out a new OnConnectEventHandler(...) and the like. Those delegate type names are the only reason the file imports Vellerel.AddOn.Listener, as far as I can tell. C# method group conversion lets me subscribe the handler methods directly. The compiler infers the same delegate type from the event, so the runtime behaviour is identical. Afterwards the import has no use and can go.

One thing to check before removing the using: VellerelEventListener itself must resolve without it. It probably lives in the service's own namespace or in Vellerel.AddOn.Packet, and a build will confirm that. If any handler signature isn't compatible with its event, the method group conversion will fail to compile, so the build also catches that. A test only needs to show that connecting still raises all four handlers.